On Android, touching the screen with more fingers than the game tracks makes GameTouch report a touchCount larger than its touch arrays. Code that loops over that count then reads past the end. Extra fingers should simply be ignored, so the first slots are read and nothing throws.

In the ANDROID branch, GameTouch sets touchCount straight from Input.touchCount. The loop that fills the slots runs only up to TOUCH_COUNT, so any fingers past that limit are counted but never stored. The comment there even says touchCount can exceed the array length. Whatever later iterates up to touchCount, probably the OnTouch pass in UI.Update, then indexes past the arrays. The simplest fix is to clamp touchCount to TOUCH_COUNT at the point where it is assigned. That keeps the value consistent with what the loop stores, and no consumer has to guard on its own. The slot loop still compares against the raw Input.touchCount when marking slots FREE, and that stays correct. I'll also rewrite the comment to match the new behaviour.

The test should put more touches on the screen than TOUCH_COUNT. Seven does this if TOUCH_COUNT is six, as the test name assumes, though I should confirm that value. The test runs the player loop until GameTouch.OnUpdate and the touch handlers have executed. It then asserts two things: touchCount equals TOUCH_COUNT, and no exceptions were recorded.